Line-ending normalization mishandles mixed runs. "a\r\r\nb" normalized to LF should give two LFs. "a\r\n\nb" normalized to CR should give two CRs. Mixed runs normalized to CRLF should give one CRLF per line break. An LF-CR pair must still be left alone.

For LF and CR targets, NormalizeLineEndings collapses CRLF pairs first and then runs the lone-ending pass. In "a\r\r\nb" the collapse leaves "a\r\nb", which is a new CRLF pair, so the lone-CR pass skips it. The regexes also have extra alternatives. CRLineEnding refuses a CR followed by "\r\n", and LFLineEnding refuses an LF preceded by "\r\n". So the first CR in "\r\r\n" and the second LF in "\r\n\n" are never treated as lone. That also breaks the CRLF target, whose pass order is fine. I'll trim each lookaround to a single char. The lookbehind "\r\n" in CRLineEnding and the lookahead "\r\n" in LFLineEnding are already covered by "\n" and "\r". Then I'll run the lone pass before the CRLF collapse for LF, CR and Auto. I'm not tweaking the regexes to see through the new pairs, because that would get tangled. Matching works on the original string, so no LF produced by a replacement can form a new pair within the same pass. The tests should pin down "a\r\r\nb" to LF, "a\r\n\nb" to CR, a mixed run to CRLF, and "a\n\rb" staying unchanged. The comments need updating too.